Several buttons in the profile view do nothing when tapped: the close button, the change-photo toggle, and the individual photo thumbnails. Similar dead buttons exist in the top-ten, PvP rank and map PK screens. Players can't close the profile or change their avatar by tapping. The screen tests hide this because they invoke the handlers directly instead of clicking. Make these buttons work, and make the tests exercise real clicks.

Right now the profile flow in ScreenTests uses "send ^ProfileView TogglePhotoView", "send slideContent/#3 ChangePhoto" and "send ^ProfileView Close". These call the methods by name, so the tests pass even though nothing is connected to the buttons. In UIProfileView, Start instantiates the photo buttons from buttonTemplate, grabs each Button, and never adds a listener. btn_Close and btm_ChangePhoto also have no listeners. The fix is to wire the listeners in code. Each instantiated thumbnail gets its own MiscPlayerPhoto.ChangePhoto. btn_Close gets Close, and btm_ChangePhoto gets TogglePhotoView. I'll keep the existing field name btm_ChangePhoto even though it's unclear, because the test paths must match it.

The other screens have the same gap and I'll fix them together. UITopTenView needs a btn_Close field wired to Close. UIPvpRankView needs btn_Map wired to OpenMap and Btn_Close wired to Close. UIMapView's btn_Scratch, btn_Bite and btn_snap should call Attack_Player. The tests should switch to clicking the actual paths: ^ProfileView/btm_ChangePhoto, slideContent/#3, ^ProfileView/btn_Close, and the same close step in the one-week-later replay. That way a missing listener fails the test. The existing assertions on photoView and the profile state still pin the outcome. One thing to check is the wait after toggling, so that the thumbnails are present before #3 is clicked.